XMI import sets parameter types wrongly. When a fully qualified type name like "a.b.Int" cannot be set as the return type, the fallback tries ".Int", with the leading dot, and fails. Updating a parameter's declaration text also goes wrong: the whole declaration is overwritten with just the type, so the parameter name is lost. Both VB.NET ("name As Type") and C-style ("Type name") declarations are affected. Imported parameters should keep their names and get the correct simple type.

In the fallback branch, the code finds the last "." in `type` with `StringImpl.lastIndexOf` and passes `StringImpl.substring(type, index)` to `canSetPropertyValue` and `setPropertyValue` for "ReturnTypeName". Starting at `index` keeps the dot, so the retry value is ".Int", which is probably never a valid type name. I will start at `index + 1` in both calls and reword the comment to match. If the type ends in a dot, the retry becomes an empty string. `canSetPropertyValue` should probably reject that, but I need to confirm it does.

Further down, when the existing value `value` matches the parameter's declaration shape, `pr.setValue(type)` replaces the entire declaration with the bare type. For VB.NET I will keep the position returned by `indexOf` for `parameterName + " As "` and rebuild the value as everything up to the end of that marker followed by the new type. That keeps any prefix such as ByVal. For the other languages, the value ends in " " plus the name, so the new value is `type + str`. Any modifiers before the old type are dropped in that case, the same as today. Tests should cover three things: a dotted type falling back to "Int", "ByVal x As Old" becoming "ByVal x As New", and "Old x" becoming "New x".